The host that builds the game's scenes in code produces a main menu that is only a bare UI root. It has no panels. The home, garage, cars, upgrade and level-selector screens, and the dark background behind them, do not exist, so menu code has nothing to find or toggle. There is also no place where the game's other parts (payments, garage, drivers, levels, rewards, the main level) can register their prefabs or add their own objects to the scenes. The main menu should come up with its panels present, with home shown and the rest hidden. Each part of the game should be able to contribute its pieces without crowding this one builder.

Right now `Scenes` is a plain static class. Its registration routine hooks up the Splash and MainMenu scene builders, calls `Prefabs.Register()`, and registers placeholder car and driver prefabs. `BuildMainMenu` only calls `BuildUIRoot()` and throws the returned object away. The earlier scene creates several manager objects and a `DatabaseManager` filled with database prefabs, but nothing for payments. Menu code that expects panel components under the UI root probably finds nothing, and every new part of the game would have to edit this one file.

I want the main menu to hold one child object per panel under the UI root. `HomePanel` starts active. `BlackBGPanel`, `GaragePanel`, `CarsPanel`, `UpgradePanel` and `LevelSelectorPanel` start inactive. A small public generic helper, `Panel<T>(parent, name, active)`, creates the object, parents it with `SetParent(..., false)`, sets its active state and returns the added component, so other parts can reuse it for their own objects. `BuildMainMenu` therefore needs to keep the root that `BuildUIRoot` returns.

For extensibility I could call into separate helper classes. I prefer making `Scenes` a `partial` class and declaring `static partial void` hooks. There are Register hooks for payments, menu, garage, drivers, levels, rewards and the main level, a `BuildPayments` hook, and Build hooks that take the UI root for menu, garage, drivers, levels and rewards. Partial methods with no body compile to nothing, so this file still builds alone and each part can fill in its own hook later in a file of its own. The catch is that partial methods must return void and cannot have access modifiers. That fits, because these are fire-and-forget builders.

Ordering needs care. The Register hooks run after `Prefabs.Register()` and before the placeholder car and driver prefabs are registered. If a part registers a prefab under the same name, I'll need to check how `StandInPlayer.RegisterPrefab` handles duplicates. `BuildPayments` runs after `AnalyticsIntegration` and before the `DatabaseManager`, so payment objects exist before the databases are assigned. In the main menu, the panels are created before the Build hooks run, so a part can look them up or parent objects under them. Creating them inactive also means their components' `Awake` is deferred until they are shown. That is probably what the menu code expects, but I still need to confirm it.

A test should load MainMenu and check three things. The UI root should have the six named children with the right components. Only `HomePanel` should be active. `Panel<T>` should return a component whose object sits under the given parent and has the requested active state. With no part files present, both scenes should still build as before. That shows the empty hooks change nothing.